The Random field in the HikLock plugin is named _randomSeed, which wrongly suggests it holds a seed value rather than a random number generator. I want it renamed to say what it actually is, so that readers of the cheque-print card-number code are not misled.

The class keeps a single Random instance in a readonly field called _randomSeed. It is created once with the parameterless constructor and is only used in OnChequePrint, where Next(10000) produces a number that ToCardNumber turns into a card id. Nothing ever seeds it explicitly, so "Seed" in the name is simply inaccurate. It invites someone to think the value is a seed meant to be passed on, or to "fix" it by seeding a new Random each call, which would give worse results.

I am renaming it to _random and updating its one use. The behaviour stays exactly the same: one shared instance, same range passed to Next. The field is private, so nothing outside the class can depend on the old name. Within this class I see only the one call site, but I will build to confirm there are no others. There is no behaviour to test. A successful compile covers it.